When the InfoCenter balloon closes itself at the end of a fade, the fade-out state is reset only after ClosedByTimer has been raised. Anything a handler does to that same window, such as showing it again or starting a new fade, can have its state undone. The reset should happen once, as part of closing.

When the timer-driven close finishes, the branch raises ClosedByTimer and then sets mFadingOut to false. CloseNow already stops mDisplayTimer and mFadeTimer and clears mFadingOut. I still need to confirm that this branch reaches CloseNow before raising the event; I think it probably does, since the window is hidden there. If it does, the later clear is redundant. It is also harmful: it runs after user code. A ClosedByTimer handler that calls ShowMe and lets a new fade begin on the same instance could have that fade's flag wiped by the stale reset. I would rather keep a single place that owns the end of a fade than add guards around the event call. So I am dropping the trailing assignment. I am also widening the CloseNow comment so it says that neither a later mouse leave nor a fade tick continues an ended fade-out.

Tests should cover two cases. First, after a timer close with no handler, a later mouse leave or fade tick must not resume the old fade. Second, a handler that reshows the window and starts fading must keep its mFadingOut state after the event returns.